Tests that reach the end of an activity, such as a book, each repeat their own wait for the ticket machine to open its tab, finish counting tickets and show Play Again, and then tap it. Test code wants one shared, reusable way to do this, so the sequence stays consistent across test files.

Today the book test inlines the whole sequence. It loops with App.Run until TicketMachine.Find() returns a machine whose isTabOpen is true, whose awardingTickets is false and whose playAgain object is active in the hierarchy. Then it taps the button through MovieTheaterTests.Tap. Other activity tests probably need the same step, and copying it invites drift, such as forgetting the awardingTickets check and tapping while the count is still running. The ticket machine's own test class already has a private Tap that finds a child button by name. An internal static helper there fits: it waits on the same conditions and taps "m_playAgain" by name, so callers don't need a reference to the machine.

Calling Find() inside the predicate covers the frames where the machine does not exist yet. Next, the book test swaps its inline wait for the helper. Its assertion that exactly one BookPlayerMain navigation is requested with the expected cid should still hold afterwards. The dashboard test's escape-key handling is moving to App.Back() in the same cleanup.